When the first fighter in the turn order dies on its own step and another fighter's skill interrupts that step before it ends, the turn order looks up a slot outside its list. Afterwards, the fighter that moved into the dead one's slot should step next, then the one after it.

Today, removing a target from turnTargets lowers StepIndex in two cases. The first is when the target sat before the current slot. The second is when it is the step target on its own step and the step is not Interrupted, on the assumption that the step end will move StepIndex forward again. For the target at index 0, that second case leaves StepIndex at -1 until the step ends. If a skill calls InterruptCurrentStep in that window, the order probably reads that slot, and turnTargets[-1] is outside the list. The !Interrupted guard only covers an interrupt that starts before the removal, not one that starts after it.

So I stop lowering StepIndex on the removed target's own step and lower it only when index < StepIndex. The step end then skips its StepIndex++ if _who is no longer in turnTargets, because the next target already sits in that slot. If the removed target was last, StepIndex already equals Count, and the existing StepIndex >= turnTargets.Count check closes the round. A test should kill A on its step, interrupt with C, end C's step, and check that B steps and then C. The same test file also pins a separate fix: DoDamage now takes the size of the amount, because a negative amount from ModifyLifeAction, such as the Javelin's, healed the target.